When several HUD effects from the server are active and one of them finishes during an update, the effect right after it in the list skips that update. Its frames then fall behind or show at the wrong moment. Every remaining effect should still advance once in each update, whatever finishes before it.

The update loop in brabeza79 walks the active effects by index. When an effect has axh set, it hands the effect to brabeza51.mtu.edm, which probably removes it from the same list. The loop then moves on to i+1. Everything after the removed entry has shifted down one place, so the next effect is never visited in that pass. It misses a frame step, which breaks the rule that each frame shows exactly once.

The smallest fix is to decrement i right after the removal so that the same index is checked again. I could iterate backwards or gather finished effects and remove them after the loop. Both mean restructuring the loop and possibly changing the update order of the other branches, such as axg, which I want to keep. I still need to confirm that edm really removes from the list being indexed.

The test adds a second effect, 301, ahead of 300. One of the two ends first. It checks that 301 draws in the first update and that 300 still shows frame row 0 in the first update, row 128 in the second, and nothing in the third.